When foreign keys are built from their field descriptors, both loops name the loop variable `rd`, although the items are field descriptors. The name misleads readers. Renaming it to match what it holds keeps the code readable, and behavior must not change.

Right now, building each foreign key uses two loops, one over fk.FieldDescriptors.Values and one over fk.RelatedFieldDescriptors.Values. Each wraps every descriptor in a new Field with a null value and adds it to fkFields or fkRefFields. Both loops call the variable `rd`, which is unclear and suggests a different kind of descriptor than a field descriptor. Both collections hold field descriptors, so I'm renaming the variable to `fd` in both loops. The name then matches the collection, and the two loops keep a consistent name.

This is a pure rename scoped inside each foreach, so the construction of Field objects and the ForeignKey call stay exactly as they are. I don't need other changes, but I should confirm that `fd` isn't already declared in an enclosing scope of this method, since C# rejects shadowing there. No new test is needed. Existing tests that build foreign keys should still pass unchanged.